The Entity Framework data-access classes often load a query into a local variable and then return that variable on the next line. The monthly general plan lookups, with and without a text filter, do this, and so do several other repositories. This is a tidy-up: return the query result directly so the methods read more simply, with no change in behaviour.

Both monthly general plan methods filter MonthlyGeneralPlans by month and year. They join the results to SemiProducts, and the second method first narrows SemiProducts to rows whose Code or Name contains the search text. Each join projects into MonthlyGeneralPlanDto and calls ToList inside the using block for ZalverexContext, then stores the list in a local named plans only to return it at once. The temporary adds nothing. I will return the expression directly and keep ToList, so the query still runs before the context is disposed. Returning a bare IQueryable would change timing and break after disposal. The first method's surrounding try/catch stays as it is.

The same pattern exists in other data-access classes: machine-by-semi-product, password/user info, product stops and product wastes. I am applying the same edit there. In the product wastes join, the lambda parameter is named ps even though it refers to a ProductWaste, so I will rename it to pw for clarity. No new test is needed. Existing tests or a quick check should confirm that each method still returns the same rows for the same inputs.